When a grid's SQL query gets an ORDER BY clause appended, the new clause always ends with a semicolon. This happens even if the original statement had none. Statements that were written without a trailing semicolon should keep that form, because some drivers or servers reject or mishandle an added terminator.

Right now the code trims the last line of SQL with TrimRight. If that line ends in ';', it strips the character. It then appends "ORDER BY " + OrderFields + ";" as a new line. The comment says the intent is to move an existing semicolon to after the appended clause, but the append adds one unconditionally. A query that never had a terminator ends up with one. The fix is to record whether the semicolon was present and reuse that flag. The check and the strip stay as they are, and the suffix becomes conditional on the flag.

One edge case is the expression S[(S?.Length ?? 0) - 1]. With an empty trimmed last line it indexes at -1, so I should check whether this branch can be reached with a blank final line. Tests should cover both shapes: a statement ending in ';' gets the semicolon moved after ORDER BY, and one without ';' gains none.